The dungeon controller (001) refers to citizen generation modes, time bands and violence outcomes by names that these enums do not define, so that code cannot compile against them. Make those names available, mapping each onto the existing meaning, without changing the byte values already in use.

Right now ArenaCitizenGenerationModeV01 has only Suppressed, Settlement and WildernessStaticBranch. ArenaCitizenViolenceOutcomeV01 stops at LethalHit, and ArenaCitizenTimeBandV01 ends at NotApplicable = 4. The dungeon controller speaks in different words: WorldMapSettlement, Unavailable, DeclaredEmpty, Lethal and Noon. Renaming the existing members would break every current caller, so I add aliases instead. WorldMapSettlement equals Settlement, Unavailable and DeclaredEmpty both equal Suppressed, and Lethal equals LethalHit. Because they share values, the stored bytes and any switch over the old names keep working. One thing to keep in mind is that ToString on an aliased value may return either name, so nothing should depend on the text.

Noon is a real new time band, not an alias. It sits after NotApplicable with no explicit value, so it probably takes 5. Code that switches over the time bands will need a look to handle it. A test should check that each alias equals its target and that Noon does not collide with any existing value.